The key-binding file loader tracks whether a saved file names the ShowItemNames action in a flag called hasHighlightMods. That name no longer matches what the flag records, so the WalkModifier migration that depends on it is hard to follow. Rename it to describe what it actually records, with no change in behaviour.

When the loader reads the saved bindings file, it parses each "action = key" line into Bound. It sets one boolean when a ShowItemNames line appears and another when a ToggleHelp line appears. After the loop, if there was no ShowItemNames line and WalkModifier is still LeftAlt, it moves WalkModifier to Key.None. The first flag is called hasHighlightMods, which says nothing about ShowItemNames. A reader of the migration can't tell that it really asks whether the file predates the ShowItemNames line. Naming it hasShowItemNamesLine fits the comment above it ("whether the file named the action itself") and sits alongside hasHelpKey.

I'm renaming only. The declaration, the assignment in the loop and the condition in the migration all change together, and the logic stays identical. The same kind of cleanup is going into the bindings window, where offended, lostKey and left become message, lostTo and unboundCount. No test should see any difference. At most, an existing migration test would confirm that LeftAlt is still cleared only when the ShowItemNames line is missing.